The client forms refer to folder kinds by names this folder-kind enumeration does not define, such as Global, UserHomeFolder, MyFolder and the ft-prefixed kinds. They also need a built-in folder with a localizable caption and a folder whose captions are hidden. Without these names the forms cannot build.

The enumeration currently ends with Linked, and its members have implicit, sequential values. Other code or stored data may depend on those numbers, so I will only append. I put CustomBuiltIn and HiddenCaptionsFolder straight after Linked, where they take the next implicit values. They are real new folder kinds, so they belong in the main sequence. Some sibling enums serve the same client forms with aliases, as in Disk = FileSystem. That approach does not fit here, because none of the form names has a clear existing counterpart. I therefore give them distinct values, starting at Global = 100 and counting up from there. This keeps them in their own band, so later real kinds added after HiddenCaptionsFolder run into them only once their implicit values reach 100. What the ft-prefixed names mean is unclear. I keep them verbatim because the forms spell them that way.

Switch statements over this enum probably need a look, since they will now meet values they do not handle. A test should check that every existing member keeps its numeric value. It should also check that Global equals 100, that the names after it count up by one, and that none of the new names equals an existing member.